Chat text items and the typing fade-out text need their rich-text behaviour pinned down. A chat message that mixes colour runs with plain words must keep the plain text between the runs. When a long bold or coloured run wraps, every shown line must carry balanced tags, so styling neither leaks onto later lines nor drops off partway through. Separately, if a typing fade-out text gets a shorter new text while a longer one is still typing, it must type the new text from its first character instead of carrying on from the old position. Both problems show up in what players see.

I want tests that fail while these behaviours are wrong and stay green once they are right. I still need to look at how `SandyChatTextItem.setMsg` splits a message into line labels and how `SandyFadeoutText` keeps its typing position, because I am only guessing at the cause from the symptoms. It is probably one of these: the splitter loses the text between two tag runs, or it does not reopen and close open tags at line breaks, and the fade-out keeps an index that can run past the end of a shorter string.

For the chat item, I read the active `Text` children ordered from top to bottom by anchored y. That mirrors what the player sees. I set `maxLine = 0`, which probably means no line cap, but I need to check that. Wrap points depend on font metrics, so only the one-line message gets an exact string comparison. For the wrapped cases I assert structure. Bold text spread over three lines must start every line with `<b>`. A bold run closed early on line 2 must let a colour run follow on that same line, and line 2 must start with `<b>www</b> <color`. A bold run closed on line 2 must not show `<b>` on line 3. The 60-character runs are a guess at "longer than one line". If the label width or font makes that untrue, the assertions indexing lines 1 and 2 fail with an index error instead of a clear message. That is acceptable.

For the fade-out, I set `offsetTimer` to 0.1 and run frames until the label reads "Hello", giving it at most 60 frames. Then I switch to "Hi" and record 15 frames. The test passes only if "H" appears among them, which proves typing restarted from the first character instead of jumping straight to the full text or getting stuck at an old index.